The mod's effect classes are named after wand slot numbers, like W10RouteFx, W12Guard, W11Dot and W08Kit. Those names say nothing about which wand or character they belong to, which makes the code hard to navigate. Rename the classes after the wand's theme so readers can tell what each one is for. Behaviour must stay exactly as it is.

W10RouteFx is the component that draws a route effect. Depending on the style, sugar flowers bloom along it, spiders scuttle along it, or a light drifts along it. It keeps a static dictionary from route id to the live effect, so a new Begin with the same id destroys the old one, and Point looks routes up there. I am renaming it to HermioneRouteFx, after the wand it serves. That means changing the class declaration, the dictionary's value type and the AddComponent call. The other numbered helpers across the mod get the same treatment: W08 becomes Noelle, W11 becomes Tanjiro and W12 becomes DemonSlayer.

I am renaming only types. The GameObject name "MOD_W10Route" and the dictionary keys stay as they are, so nothing that searches by object name or string key changes. Any callers of W10RouteFx.Begin or Point elsewhere in the project probably still use the old name, and I need to find and update them. A Unity component class is usually renamed together with its file, so that is worth checking too. A test should confirm that the project builds and that routes still appear, replace each other by id, and expire as before.